The admin goods list search splices the typed keyword straight into the SQL condition text and relies on doubling single quotes. The keyword should reach the database as a query parameter, the way the paging bounds already do, while search results and paging stay unchanged.

Today the condition gets `AND [name] LIKE '%{0}%'`, built with string.Format and `word.Replace("'", "''")`. `SqlHelper.ExecutePageProc` only takes a `PageParam` and passes just `@first` and `@last`, so a caller has no way to hand over a value. I'll give both overloads a trailing `params SqlParameter[] parms` and merge those with `@first`/`@last` into one list. Existing callers keep compiling, and `@keyword` can't clash with the paging names. The condition becomes `AND [name] LIKE @keyword`, and the `%` wrapping moves into the parameter value. The article list's `[title]` search gets the same treatment.

When the keyword is empty, I still pass `@keyword`. The condition just doesn't mention it, which SQL Server should accept. `%` and `_` inside a keyword still act as wildcards, as they did before. This file probably needs `using System.Data.SqlClient`, which is worth checking. `categoryId` is an int and can stay formatted into the text. Tests should pin down three things: a name containing a quote is found, an empty keyword lists everything, and the record and page counts stay correct.